The list editor base form does not compile cleanly against the current editor forms. Some of them name its view modes with alternate words for the list and edit states. Its imports of the database namespaces also need cleaning up. Callers should keep working with no change in behaviour.

Today DbListEditor's ViewMode has only List, Edit and New. The file also imports Product.Database and Product.Database.Tables for PmxDatabaseContext and the site description adapter. Editor forms such as frmPtEditor use PmxDatabaseContext and the table adapters without those imports, so those types probably resolve another way now. That makes the two directives here redundant or stale. I'll drop them, but first I need to check that every use in this file still resolves.

For the view modes, I don't want a second set of states that would need handling in every switch. I'd rather add aliases: None and Display equal List, and View equals Edit. Code written with either wording then means the same state, and New stays on its own. The catch is that aliased values are equal. A switch with case List and case Display together will not compile, and ToString on an aliased value may print either name. I need to look for any code that persists or logs the mode by name. A test should check that Display and None equal List, View equals Edit, and New stays distinct.